Our interaction-mode mapping in the Tec framework abstraction still speaks in off / paused / on terms. The eye tracker settings host, however, offers keyboard, scanning and a mode where gaze selects by itself. Keyboard and scanning should carry across the adapter as Off and Paused, and every other mode as the gaze-selects mode. Values that clients already send must keep their meaning.

Right now ToAdapter sends InteractionMode.Off and Paused to the adapter's Off and Paused, and everything else to On. FromAdapter does the reverse, with On as its default. The framework-side modes are moving to Keyboard, Scanning and AutoSelect. The contract's AdapterInteractionMode has no keyboard or scanning value, so I map Keyboard to Off and Scanning to Paused, and map everything else both ways to a new contract alias, AutoSelect = On. I could add real Keyboard and Scanning members to the contract instead, but that changes the wire vocabulary for every client. An alias keeps the numeric values exactly as they are, so existing callers see no difference. The summary comments need rewriting to state this deliberate lossy naming.

Because AutoSelect and Access are both equal to On, FromAdapter's default branch handles all three, and any value it doesn't recognise also becomes AutoSelect. GetInteractionMode's fallback when there is no settings host should say AutoSelect; it is still numerically On. Other users of the old InteractionMode member names probably need a look too. A test should pin down that Keyboard, Scanning and AutoSelect round-trip, that On and Access come back as AutoSelect, and that the no-host default stays equal to On.